The CIF Lite contract types and extensions live under a different root namespace now: Basemap.IO instead of Privora.IO. The trip header service and the code around it still point at the old namespace, so they will not build against the current library. Update every reference so the solution compiles again.

The trip header service imports Privora.IO.Contract.CIF.Lite and Privora.IO.Contract.Extensions. It also aliases TripTime and VehicleType to the Privora.IO CIF Lite types, which keeps them apart from the GARLELIO entity types such as TripHeader. The contract assembly has moved to the Basemap.IO root, so these names no longer resolve. The fix is to swap the root namespace and keep the same sub-namespaces and aliases. The aliases matter, because without them TripTime and VehicleType would be ambiguous with the entity classes. Adding a global using or shim namespace would hide the rename without removing it, so I won't.

Other files need the same rename. These include the fully qualified casts to VehicleType in the report code, the TripTime projection, the PTNetwork mapping, the LoadPTNetworkRoutesParams signature, the interface method, the seed migration's Enum.GetValues call, and the Privora.IO.Core.Extensions imports. A solution-wide build, plus a search showing no "Privora." text is left, is the real check. The existing tests should pass unchanged.